BIN2ASCII64 checks its input size against twice the real length of its 100-character output buffer. Inputs that fit the check but not the buffer can write past its end. Long inputs should instead return null, as the method intends, and the doc comment should state the limit that actually applies.

Right now BIN2ASCII64 allocates cASCII64 with 100 characters but sets nASCIILength to twice that length. It pads nBase64Length up to a multiple of 3 and rejects the input only when nBase64Length / 3 * 4 + 1 exceeds nASCIILength. Since the limit is doubled, inputs whose encoded size falls between the buffer size and twice it pass the guard. The encoding loop then probably indexes beyond the array. The existing comment even says so. The smallest correct fix is to derive the limit from cASCII64.Length itself. I prefer that to enlarging the buffer, because the null return is the documented way to reject oversized input and the buffer size is a deliberate cap. I'll also update the doc comment to describe the 100-character buffer and replace the warning comment near the guard.

The inline note about 16 to 32 is unclear, so I'll leave it alone. A test should pin the boundary. The longest input for which the padded length, divided by 3, times 4, plus 1, is at most 100 must still encode. The next padded size must return null rather than throw.